Under Mono, the program can abort when the technical-name form refuses input with "Please provide technical inforamtion" and is later finalized. The refusal should still show and keep the form open, but the program should not crash afterwards.

Two handlers check textBox1: one on the button and one on closing, where e.Cancel is set to true. Each shows a warning MessageBox and returns when the text is null or empty. On Mono, the closed message box stays in this form's OwnedForms. When the form is finalized, its finalizer runs and lays this form out using fonts that are already finalized, which aborts the program. My fix is to detach every owned form right after MessageBox.Show returns by setting its Owner to null. I do this in both branches and nowhere else, so the warning, the cancel and the early return all behave as before.

The commodity-entry form has the same pattern in its number-parse refusals, so it gets the same two lines. A test should trigger the technical-name refusal and then assert that OwnedForms.Length is zero afterwards.